The test driver's drag command finds objects only by name. When several rockets on screen share a name, a drag always grabs whichever one the lookup returns first, so a test cannot aim at a particular twin. Tests need a way to pick out a specific duplicate and drag it.

Right now Drag in GameStart resolves both ends with GameObject.Find(name). That returns one match, and it is not one I choose. Rockets often share a name, so a test cannot drag the second of two twins and expect that rocket, and not its sibling, to end up with the line. I am adding a "NAME#N" form. It picks the N-th active object of that name, in the same order that show lists them (Engine.activeObjects). Anything without a valid positive number after the last '#' still goes to GameObject.Find, so existing names, including ones with a stray '#', behave as before. An N larger than the count returns null and falls through to the existing "No active object named" message. Probably twins[1] is the second object of its name in activeObjects, but I should check that ordering against how Rockets() gathers them.

The test waits up to 60 frames for two on-screen rockets with the same name. It then drags "name#2" to that rocket's planet and asserts that only the second twin's DrawLine has a line and the first's does not. That pins down the disambiguation itself, not just that some drag worked.